The setup form has two small readability problems. First, it casts the result of ToList() to List<Item>, which is already that type, so the cast is redundant. Second, it has a local flag named xExplorer that actually means "running on a Windows version older than XP", so the name says nothing useful. The code should read clearly, with no change in behaviour.

In the uae build list, SelectedIndex is set from FindIndex over uaeBox.Items.Cast<Item>().ToList(), and that result is wrapped in an explicit (List<Item>) cast. ToList already returns List<Item>, so the cast does nothing except add parentheses. I drop it and keep the Math.Max(0, …) fallback exactly as it is. When the recommended build is missing from the list, FindIndex returns -1 and the first entry is still chosen.

In the mode text logic, xExplorer holds Win.Ver < WinVer.XP. That flag picks the message saying that this Windows version cannot use today's secure download sites. I rename it beforeXp so the name matches the comparison. The condition, the messages, and go.Enabled = Online all stay the same. Both edits are pure cleanups, in line with similar renames elsewhere, such as the wa and indText locals. A test only needs to confirm that the recommended build is still preselected, that the first item is chosen when it is absent, and that the pre-XP offline text still appears when Win.Ver < WinVer.XP.